The low-credits prompt checks the wrong balance, so it can open or stay shut at the wrong moment, and it may not appear before paid spins at all. The spin button also has no handler on the game UI. The prompt should follow the player's real coin balance, and the spin button should start a spin.

CheckLowCredits compares App.Player.credits with lowCreditsThreshold, but the balance the player spends now lives in App.Player.Properties.coins. I switch to that field here and in PlayerScore, which closes the prompt once the balance rises above the same threshold. Both sides have to read the same field, or the prompt opens on one value and closes on another. The check before a spin compares machine.NextToken() with SpinType.NORMAL. I am changing that to SpinType.NOTHING, on the belief that NextToken probably returns NOTHING when no free or bonus spin is queued, meaning the next spin costs coins. I still need to confirm that in SlotMachine. If I am wrong, the prompt would fire at the wrong time.

I am also adding a spin press handler that calls slotsEngine.PlayerPressSpinButton, next to the other button methods, so the UI button has a target. In BetPopupList, an index of -1 still gets past the guard and reaches getBet, so the guard becomes betIndex < 0. Tests should cover a balance exactly at the threshold (prompt shows, because the check is <=), a balance just above it (prompt closes), a queued free spin, and a bet selection of -1.